The level-select code in MenuScript2 uses confusing local names. In the menu 2 and menu 3 branches, the file contents read from a saved level are held in a variable called `code`, though the text is save data whose first character is the stored score. In the delete-cursor drawing, the mouse position is held in a generic `vec2`. These names make the GUI code harder to follow. I want names that say what each value is, with no change to how the menus draw or behave.

In OnGUI, when menu floors to 2 or 3 and no popup is open, each branch declares a string `code` alongside `storage` and `p`. For each level it builds a path under `Application.dataPath + "/uData/Saves/World9/"` or `World10/`. If that file exists, it reads the whole file into `code` and parses the first character as an int into `p`. Menu 2 then draws `p` as a label. Menu 3 only draws the "√" mark there and keeps `p` for later use. So `code` is really the saved file text, not code. In menu 2, when `delete` is set, a `Vector2 vec2` is built from `Input.mousePosition`, with y flipped using `Screen.height`, and the `Del` texture is drawn centred on it. That value is the GUI-space mouse position.

I will rename `code` to `save` in both branches and `vec2` to `mouse`. Each variable is local to its own `if` block, so each rename touches only its declaration and the uses inside that block. Nothing else in the file or project can refer to these names. The rename is purely lexical: the same read, the same `Substring(0,1)`, the same parse and the same Rect arithmetic. I will not pull the read-and-parse into a shared helper, even though both branches repeat it. That would widen a naming cleanup into a structural change. Before settling on `save` and `mouse`, I still need to check that neither name clashes with a field or method in MenuScript2, since a local would shadow a field of the same name.

There is no behaviour to test beyond confirming that it compiles and that the menus render as before. That means the score digit still shows for existing saves in menu 2, the checkmark still shows in menu 3, and the delete icon still tracks the cursor.